The growth tests check search results once a search comes back, but nothing covers the player sending a party out from the search screen itself. I want a test that opens the search screen, checks the place and required time it shows, picks a character from the roster, and presses start. It should then confirm that the server recorded the party, that the departure production plays through, and that the screen switches to its "out searching" state.

The existing test drives the search receive request directly and then checks the character's exp afterwards. The UI path is never exercised: opening CSearch, selecting a member in the roster scroll view, and pressing Btn_Start. That path also triggers the heroine speaking as the party leaves, so the session needs a heroine. AddCharacter now takes a heroine flag for that, and the master rows now include heroine and heroine_setting entries for hrn901. The session also clears the tutorial progress that earlier tests leave in the process, so that SkipTutorials starts from a fresh player.

I want to click through the real canvas paths rather than call CSearch methods. Those paths are what breaks when the prefab or the flow changes. The departure production waits for a tap, so I tap through the CSearchProduction instance. Without that, the screen never returns to its information panel.

Before the start press, the test should check the displayed place text and the "01:00:00" required time. After it, the account's Searches entry for search_gr_regular should hold exactly the chosen possession id as its party. Back on the screen, the time label should read 残り with "00:59:59", since a second has passed during settling. Btn_Return should be present and Btn_Start gone, and the first search group's m_Status should be 2. The exact "00:59:59" depends on how much game time the settle and production take, so it may need watching if those timings change.